The recovery-info constructor for database backup upload tasks has documentation and parameter names that disagree. The XML docs name `backupFeature` and `transferGroup`, while the signature takes `everyDayDatabaseBackup` for the backup options. This confuses readers and triggers doc warnings. The doc comments and the parameter names should match and say what each argument means.

Right now the `DatabaseBackupUploadTransferTaskRecoveryInfo` constructor takes `everyDayDatabaseBackup`, `sqlServerBackupFeature` and `transferGroupId`. Its `<param>` tags are `backupOptions`, `backupFeature` and `transferGroup`, so three of the four argument docs point at names that don't exist. The `DBBackupOptions` argument also has a misleading name, because it isn't specific to daily backups. I rename that argument to `backupOptions`, which fits both its type and the `_dbBackupOptions` field it fills. I fix the other two `<param>` tags to match the real names instead of renaming those arguments, since `sqlServerBackupFeature` and `transferGroupId` already describe their values.

The constructor body assigns the same fields as before, so behaviour doesn't change. Callers are the thing to watch. Any call that uses the named argument `everyDayDatabaseBackup:` will stop compiling, as in `CreateNewRecoveryInfo` in `DatabaseBackupUploadTransferTask`, so that call has to switch to `backupOptions:`. Other call sites probably need a search as well. While I'm in that area, the mismatched `fsInfoof` names and the parameter names on the action factory get the same cleanup. No new test is needed beyond a clean build.